The serial transport's background poller can fail when the transport is stopped while polling is still running. Stop clears the transport's stack reference, but the poller keeps reading it, so a late connect-timeout path can hit a null stack. The device-connected handler also checks its device handle without locking. Shutdown and connect handling should be reliable however the threads interleave.

Right now ComPoller copies Stack.hStack into a local when it starts, which is fine for its main loop. But the ConnectWait timeout branch still calls Externs.Disconnect(Stack.hStack, connectedDevicePtr) by reading through Stack. Because Stop clears Stack while the poller may still be running, that branch can dereference null. The fix is to capture the native stack handle once, in Start, into a field hStack, with a comment saying why, and have the poller use only that field. I am not adding a null check at the call site, because that would just skip the Disconnect and leak a pending native connection. Capturing it in Start rather than inside ComPoller also avoids a race if the thread starts late, after Stop has already run.

Second, the connect handler compares e.hDevice against connectedDevicePtr outside StateLockObject, while the poller sets connectedDevicePtr under that lock. I am moving the check inside the lock so the comparison and the state change to Connected are atomic with respect to the poller. It is still worth confirming that no other path writes connectedDevicePtr outside the lock. A test should call Stop while the poller is in ConnectWait and check that the timeout path still disconnects without throwing. It should also fire a connect event concurrently with a new handle being stored.